The main menu looks complete but does almost nothing. Its buttons open no windows, the online-reward and chat buttons do nothing, the first-charge package has no entry point, and the EventControl table does not decide which event buttons show or in what order. A new player who reaches the menu is also never led into the next guide step. The menu should open the window behind each button, follow the table's visibility and order, offer the first-charge package while it is open and not yet bought, and start the first unfinished guide step, so the lobby can be used from the menu alone.

Today UIMainMenu does very little. On awake it sets its window id and calls InitWindowData. When shown, it only brings up the top bar. The only other thing wired is the chat red dot, which a chat message switches on. The prefab has buttons, but nothing listens to them. No code looks at the table of button positions, the first-charge state or the server's guide flags, so the menu cannot lead anyone anywhere.

For the generic buttons I want to avoid one handler per button. Each child of the two grids is named after the window it opens, so one handler can parse "WindowID_" plus the object's name into a WindowID and show that window. The price is that every name has to match an enum member exactly, or Enum.Parse throws. I'll check the prefab names against the enum. The online-reward button sits inside the event grid but has its own behaviour: it opens the activity window on its first toggle. So I skip it when attaching the generic handler. The chat button clears the red dot before opening chat. The first-charge button opens the package window with the store entry from GetStoreCfg(3) whose product type contains "shouchong".

The event buttons follow the table. I sort a clone of BtnPosItems by DisPlayOrder, so the shared config array is not reordered in place. For each item I find the grid child whose UISprite name equals its ResourceId, then set it active from IsShow. I place it by sibling index starting at 1, which keeps the online-reward button first, and then reposition the grid. If BtnPosItems is null I leave the prefab as it is. A ResourceId with no matching sprite is simply skipped.

The guide runs on each show. ShowWindow subscribes to onUpdateGuideStep and asks the server for the flags. HideWindow unsubscribes again, so returning to the menu repeatedly does not stack handlers. When the answer arrives, and only if isGuideBack is true, I pick the first missing step in dependency order: 0, 1, 8, 6, 10, 12, 17. Step 6 counts only when the selected kart can actually be upgraded, so a maxed kart does not block the steps after it. The first-charge subscription is made once in awake. OnDestroy removes both subscriptions, with a null check on NetConnection, because at shutdown it may already be gone. ShowWindow also sets the top bar's return button visible, since the arena and the garage hide it. It also sets the online-reward button from onLineRewardIsOver and refreshes the first-charge button.

Other things have to change with this. The prefab needs the two grids, the chat and first-package buttons, and children named after their windows. Existing tests that opened the profile or the lottery by command should now reach them through the guide the menu starts. That probably means clicking the TeachSkillUnLock or TeachGameFail button before the second tutorial window appears.

The tests should cover the following. The mail button carries its table sprite, opens the mail window and hides the menu, and the top bar's return brings the menu back. A table-closed button such as RewardGame is absent, and a window-grid button like Settings opens its window. The first-charge button shows the package with its price until the server reports it bought, after which it is gone. A player with no guide flags gets TeachMainMneu, and its button leads into the arena tutorial with no errors logged.